Inventory slot lookups across the client use bare integers such as 2, 5, 11, 20 + i and 40 + i. Nothing says which slot each number means, and a renumbered slot layout would silently break every caller. Each lookup should name the slot it means.

In PlayerData, the radar-disable setter casts GetItemForSlot(2) to AnomalyDetectorItem and reads DoesResistInterference from it. The same magic-number pattern shows up in HUD, FishingRod, FPSPlayer and the belt code. The comments there even restate the numbers ("Slot 11 holds the rod item", "Slot index plus 20"), which shows the numbers don't explain themselves.

I'll swap each literal for a named member cast to int, such as MainSlotGroupIDs.AnomalyDetector here and BeltItem1 or FirstArtifactSlot as offsets elsewhere. That keeps the GetItemForSlot(int) signature, so callers stay the same and runtime behaviour doesn't change. I'm not adding local constants per file, because those would drift apart. The risky part is the mapping: each enum value must equal the old literal (AnomalyDetector must be 2), or the hard cast here could throw or return the wrong item. Any test should pin those values, including the offset bases 20 and 40. Comments that still cite raw slot numbers probably need updating too.